The item leased type master form has local variables named text, text2, num and itemColumnLeasedTypeMaster2 in its filter, save and delete routines. These names say nothing about what the variables hold. The "2" one sits right next to an almost identical name that has a different type. This makes the concurrency checks and the filter-building logic hard to follow and easy to misread. I want these locals to carry descriptive names that match the prefix style the form already uses for its fields. The comments that mention them should be updated to match. Behaviour must stay exactly the same.

The work is confined to three overrides: UserDefine_LoadFilterAllRecords, UserDefine_SaveData and UserDefine_DeleteData. In the filter routine, text holds the WHERE clause. text2 holds the error string returned by Common.GetInputValue, and num holds the focused list row index that goes to Common.LoadListView. In save and delete, itemColumnLeasedTypeMaster2 is the model object returned by View(strItemLeasedTypeID), whose UpdatedDate is compared with datUpdatedDate. None of these names tells the reader any of that. Why the names are so generic is unclear, but the fix is just to rename them.

The form's fields already follow a prefix convention: strItemLeasedTypeID, strSystemMessage, blnExcuteSuccess, datUpdatedDate and dtFilterAllRecords. I'll follow it for the locals. text becomes strWhere and text2 becomes strErr, because that is what each holds. num becomes intFocusedItemIndex. The model variable becomes objItemColumnLeasedTypeMasterTemp. That name keeps it visibly apart from itemColumnLeasedTypeMaster, the business-interface instance created by the factory. Right now the two differ only by a trailing digit, so the concurrency comparison reads as if it touched the wrong object.

I'm not going to restructure anything. The model is constructed with new and then immediately overwritten by View. The WHERE clause is built by trimming the filter and taking Substring(3). Those are questions of their own, and mixing them into a rename would make the change harder to verify. The locals I'm not complaining about stay as they are. That covers comboBoxDataSourceType, stringBuilder, common and the interface-typed itemColumnLeasedTypeMaster. The SQL text, the column list, the Order By and the column-header assignments are also untouched.

One comment in the filter routine names the variable directly. It says that when the value fails validation, text stays empty and the query lists every row. It has to say strWhere instead, or it will point at a name that no longer exists. The other comments describe behaviour rather than variables, so they can stay as written. Every use of each renamed local has to be caught. For strWhere, that includes the final stringBuilder.Append. For intFocusedItemIndex, it includes the LoadListView argument. For the model, it includes the UpdatedDate comparison in both save and delete. A missed use would fail to compile, so the compiler catches most slips. Because these are locals, nothing outside the methods can depend on the names. The override signatures don't change either.

There are no new edge cases, since control flow is identical. An invalid filter value still sets the error on txt_Value and leaves strWhere empty, so every row is listed. An empty list or a missing FocusedItem still gives index 0. A mismatched UpdatedDate still sets blnExcuteSuccess to false and fills strSystemMessage with the "UpdatedByAnother" text before anything is written.

Tests should confirm there is no behaviour change. Two checks cover the filter. An invalid value must still produce the error and an unfiltered query. A valid one must produce the same " Where " clause followed by the Order By on ITEMLEASEDTYPEENNAME. The reload should keep the focus on the previously focused row index. For save and delete, a record whose stored UpdatedDate differs from the loaded one must still be refused with the same message, and a matching one must proceed as before.